Across the HRIS UX pages, every place that needs the employee business object writes `(IBLEmployee)SetupBLFactory.GetEmployee()`. The member lookup does the same with `(IBLMembers)SetupBLFactory.GetMember()`. These explicit casts are noise. They hide whether the factory hands back a properly typed object, and a wrong cast only fails when the page runs, not when it is built. The factory calls should read as plain typed assignments everywhere, with no cast. Code that takes the wrong interface should then fail at compile time, and behaviour on the pages should not change.

In this page, the employee references grid builds an `IBLEmployee` in four situations, and each time it casts the result of `SetupBLFactory.GetEmployee()`. The four are the update command, the delete command, the insert command, and the email routine that builds `empBL` and `oIBLEmployee` to look up a body template through `GetEmailBodyFOrmatByID`. The pages for qualifications, experience, health history and skills repeat the same pattern three times each. The main employee page uses it for the NIC, RFID and bank-branch lookups, and also casts `SetupBLFactory.GetMember()` to `IBLMembers`. The casts do no conversion work. They are only worth keeping if the factory's declared return type is wider than the interface, and that is exactly what I do not want callers to depend on.

I intend to drop the casts at every call site rather than add a typed wrapper or helper next to the existing factory calls. A second entry point would leave two ways to get the same object, and the casts would keep spreading through new pages. For the uncast assignments to compile, `GetEmployee` has to be declared as returning `IBLEmployee` or a type that implements it, and `GetMember` as returning `IBLMembers` or a type that implements it. I still need to check the factory's signatures and adjust them there if they are not already typed that way. That is the one place where the real change happens. Every call site just follows it, so the sweep has to cover all pages that call these two methods, including ones I have not opened yet.

I am deliberately leaving `(ADMIN.CORE.IBLAdminMailQueue)ADMIN.BUSINESSLOGIC.AdminBLFactory.GetAdminMailQueue()` alone in the email routine. It comes from a different factory and is outside this cleanup, and I have not checked its return type. Everything else in these blocks stays as it is: the envelopes, the schemas, the row counters, and the `DataKeyValues` lookups that throw if the keys are missing on the table view. Nothing about object lifetime changes either, because each command still asks the factory for a new instance.

The main check is that the solution builds with no casts left on `GetEmployee` or `GetMember`. A build failure is how any caller that depended on a wider type would show up. Beyond that, a quick test should confirm that `SetupBLFactory.GetEmployee()` returns a non-null `IBLEmployee` and that `GetMember()` returns an `IBLMembers`. Running insert, update and delete once on the references, qualifications, experience, health history and skills grids should show the same results as before.